The common wrapper members GetType, AsPointer and AsClrObject still return raw System.Type, System.IntPtr and the ClrObject from the Common namespace. Hosts should get the library's own top-level wrapper types from these members, the same way in every wrapper class, so results are handled consistently.

Today the ToolStripOverflowButton wrapper hides object.GetType with a method that returns System.Type. AsPointer returns System.IntPtr from ClrUtils.AsPointer, and AsClrObject returns VallaRel.Common.ClrObject. The other generated wrappers follow the same pattern, so all of them have to move together. I will change only the declared return types to VallaRel.Type, VallaRel.IntPtr and VallaRel.ClrObject, and keep the bodies as they are. That only compiles if each of those types has an implicit conversion from what the body returns (System.Type, IntPtr and the Common ClrObject). I need to check that. The alternative is rewriting every body to build the wrapper explicitly, which touches far more code.

I will leave GetWrappedType and Unwrap alone. Equals overloads that take the old ClrObject also need a look in this file. A test should confirm three things: GetType still reports the wrapped control's type rather than the wrapper's, AsPointer still points at the wrapped control, and the DispIds are unchanged.